The source editor in the main window no longer builds: it still uses enum and config names the shared layers have since renamed. Database types, source kinds and the switches for the authentication and proxy settings are all affected, and the configuration lookup may bind to the wrong class. The editor should compile again and behave as before. Each database type should show the right connection fields, plain sources should offer the embedded option, REST and OAuth2 sources should get their fields, and login and proxy fields should follow the main configuration. The UI command tests depend on this.

The editor builds its layout from the current source and transformation. It compares `_source.DatabaseTypeAsEnum` against `DatabaseType.SqlServer`, `MySql`, `Access` and `Sqlite` to decide which connection fields to show. It checks `_source.Kind` against `SourceKind.Source` and `SourceKind.Restapi`. It reads `MainConfigKey.AllowAuthentication` and `MainConfigKey.AllowProxy` through `MainConfiguration.GetByKeyAsEnum`. Those member names no longer match the enums in DTO and BL, which now use `MsSql`, `General`, `RestApi`, `DisplayAuthenticationSettings` and `DisplayProxySettings`. The new UI command tests already call `SourceAdd` with `SourceKind.General`, so the form has to be brought in line.

Each old name maps one to one onto a new name, except for `Sqlite`. In the database password rule I replace it with `DatabaseType.Access2007`, so that field shows for Access and Access2007. There is probably no `Sqlite` member any more, and Access2007 is the remaining file-based type that takes a database password. I still need to check the `DatabaseType` enum to confirm this before I rely on it. The workgroup file stays Access-only, and the server port stays MySQL-only.

The visibility rules for the database fields live in two places. One is the initial build of the layout, and the other is `SourcePropertyChanged` for "DatabaseType". The comment there already says the two must change together. I rename both copies in exactly the same way, so choosing a type afterwards gives the same result as opening an existing source. A shared helper would remove the duplication, but this task is only about bringing the form back into line with the renamed enums, so I keep the existing structure.

The bare name `MainConfiguration` is probably ambiguous now. The file imports DTO, and a type with that name probably also exists on the DTO side, next to the BL class that has `GetByKeyAsEnum`. I add an alias `MainConfiguration = BL.MainConfiguration`, next to the existing `Source` and `Transformation` aliases. That keeps every call short and makes it clear that the lookup goes through BL. Writing `BL.` at each call site would also work, but the alias follows the pattern the file already uses.

A few edge cases need care. The auth and proxy checks still need the value to be exactly "Y", and the transformation tag still has to appear in the pipe-separated lists that include the extra "Auth" and "Proxy" tags. The final switch on `source.Kind` runs after every section, and OAuth2 still has no case of its own. So OAuth2 keeps what the sections set, while the `General` and `RestApi` cases override embedded and path visibility. The Esi controls are created only for `SourceKind.General`. Later code reaches them only through null checks, so renaming the condition does not change which kinds get them. The OAuth2 branch inside the REST section still assumes that OAuth2-kind sources are `OAuth2Source` instances.

Other code that uses these old names, such as save or validation paths and the config switch in BL, still needs a look. A test should open a general source and check that the embedded checkbox is visible. It should switch `DatabaseType` across MsSql, MySql, Access and Access2007 and check that server, port, user, password, database password and workgroup fields appear as described. It should set both display switches to "Y" for a tagged transformation and confirm that the login and proxy fields appear, then use a value other than "Y" and confirm they stay hidden. Finally, it should check that a RestApi source gets its REST fields.